Skill-effect data that has a char field cannot be saved to JSON or loaded back from it. Both directions fail with a conversion error. A char should be stored as its numeric code and restored to the same character, the same way other primitive fields already round-trip.

The primitive branch of the serializer turns every value into a JSON number through Convert.ToDouble, and the deserializer builds values back through Convert.ChangeType(jsonObject.AsDouble(), type). The branch probably admits char, since char counts as a primitive. Convert.ToDouble has no char conversion, and neither does ChangeType from double to char, so both calls throw InvalidCastException. I could send char through Convert.ToInt32 or treat it as a string, but that would make the char branch behave differently from every other primitive. A narrow special case keeps the numeric-code format. On write I unbox to char and widen to double. On read I cast the double straight to char instead of calling ChangeType.

That direct cast truncates rather than rounds. It is also unchecked, so a negative or oversized number yields an unspecified character rather than the exception ChangeType gives other integer types. That matters only for hand-edited data. A test should round-trip a few chars, such as 'A', '\0' and a non-ASCII one, and confirm the stored number equals the code point.